The ticket download buttons (single ticket and all tickets) can get stuck. If anything fails partway through, such as the server date call, the PDF request, or a date that won't parse, the screen stays busy and neither button responds again until the page is reopened. On phones set to a non-English language or region, the expiry check can also misread the server date or the ticket date. Valid tickets are then rejected or the download crashes. Both downloads should always become usable again after an attempt, and the expiry check should give the same answer on every device locale.

Print and PrintAll follow the same shape. They return early if IsBusy is already set, then set IsBusy to true. Next comes the storage permission check and request, then the connectivity check, then the server date fetch, the expiry comparison and the PDF request. IsBusy is cleared only by the last statement of each method. No try/finally protects that reset. So an exception anywhere after the flag is raised leaves IsBusy true, and the early-return guard blocks every later tap. That exception could come from a service call, DateTime.Parse, the GeneratePdf call, or indexing TicketItemList[0] in PrintAll. That is the stuck-button half of the problem.

The locale half is in the date handling. The server date is first parsed with the current culture. It is then formatted with "dd-MMM-yyyy" in the current culture, which produces a localized month abbreviation. That string is then parsed again with CultureInfo.InvariantCulture. On a device whose month names are not English, the round trip can fail or land on the wrong day. The ticket dates in SelectedTicketItem.Date and TicketItemList are parsed with the current culture too. Day/month order can flip or fail depending on the device settings. These strings come from our services, not from the user, so they should probably be read the same way everywhere. I'll pass the invariant culture to the inner parse, the ToString and the outer parse of the server date, and to every ticket date parse. The reformat step stays in place; it still reduces the server date to its calendar day before the ">= date.Date" comparison.

For the busy flag I'll wrap everything after IsBusy = true in try, and move IsBusy = false into finally. Other view models in this same pass catch exceptions and show the lost-connection alert. Here I'd rather keep the existing alert branches exactly as they are and not invent a new user-facing message for failures that aren't connectivity problems. So I'll only guarantee the flag reset, not add a catch. The early return for an already-busy call stays outside the try. That way a second tap doesn't clear a flag owned by the first call.

The branching logic itself doesn't move. I keep all of these as they are:
- the permission rationale and denial alerts
- the silent exit when the server date status isn't "0"
- the WarningTicketNotSelect alert in Print
- the first-or-last ticket rule in PrintAll
- the "1" versus "2" argument to GetPdfAsync
- the two identical FailedGeneratePDF branches

This keeps the change reviewable as a pure reliability and culture fix. The body gets re-indented by one level, and the existing comments go along with it. I'll update the one in Print that says the ticket date is read with the current culture, since that stops being true.

Some edge cases still need care. A ticket dated the same day as the server date must still be treated as valid, because the comparison remains ">=" on .Date. In PrintAll, an empty TicketItemList still throws at index 0. After this change, though, the finally block at least clears IsBusy. I should check whether the service date strings carry a time component or a format the invariant culture won't accept. Until now they were parsed with the device's culture, so a test device in an English locale wouldn't have exposed a mismatch.

Tests should pin a few things down. Run under a culture such as de-DE or fr-FR with a server date and ticket date on the same day. The download should proceed, and a ticket one day earlier should get the expired alert. Make GetServerDateAsync or GetPdfAsync throw, then assert that IsBusy is false afterwards and that a second call to Print or PrintAll runs instead of returning early. Finally, a call made while IsBusy is already true should return without resetting the flag.